The push handlers in the capture package that forward trade, order, stop-order, condition-order and error events use placeholder parameter names such as obj, arg1 and arg2. Reading them, you cannot tell which value is the order, which is the trigger price, or which string is the error description without looking up the event signature. In one handler the broker account itself is called arg1. We want these parameters to carry descriptive names, matching the cleanup going on in the other trade-event handlers, so the code is easier to maintain. The packages pushed, and their serialized field names, must stay exactly as they are.

Each handler here receives a BrokerAccount plus one or two payload values from a trade, stop-order or condition-order event. It passes those values to AddPushPackage with a BusinessType, and the condition-related ones also pass PackageType.CondiPush. The logic is trivial. The problem is readability: most payloads are named obj, the two-value events use arg1 and arg2, and OnOrderRelativeConditionCreated names its account arg1 and its payload arg2. That breaks the convention every other handler in this block follows of naming the account parameter account.

The fix is to rename parameters and nothing else. OnNotify gets tradeMsg. OnExecOrderChanged gets execOrder. OnTradeTradeChanged gets trade, OnTradeOrderChanged gets order, OnStopOrderChanged gets stopOrder, and the reposition handler gets repositionOrder. OnCondiOrderChanged gets condiOrder. In OnOrderRelativeConditionCreated the parameters become account and relativeOrderInfo. OnTradeError gets errorType and errorDesc, which lines up with the ErrorType and ErrorDesc fields it already builds. For OnTriggerPriceChanged I'm choosing orderNo and triggerPrice. The stop-order query control handles the same kind of event with stopID and triggerPrice, so I should check what the string really identifies. If orderNo is misleading, stopID may be the better name.

I'm not going further than renaming. These are private methods hooked up as event handlers, so the delegate types pin down their signatures. Subscribers bind by position and type, never by parameter name. Renaming therefore can't break any subscription, and no call site needs to change. I'm also leaving the handlers I don't touch alone, such as OnConnected and OnCondiRequestInited, which still use obj. I also considered sharing one generic forwarding helper across these handlers, since they look so alike. That would change how they're wired and would be a structural change, well beyond a naming cleanup.

The one thing that needs care is the anonymous objects. In OnTradeError and OnTriggerPriceChanged, the properties of the anonymous type become keys in the serialized JSON result. I only rename the values on the right-hand side. The property names stay as they are: ErrorType and ErrorDesc, and lowercase code and price. If I let the compiler infer property names from the new parameter names, the keys would silently change to errorType and triggerPrice. Whatever consumes these push packages would then fail to find the fields. That is why the explicit member names stay.

The same renaming applies to the other trade-event handlers that are part of this cleanup. These include the main-account order and trade notice handlers, the stop-order and condition-order error tips, the stop-order query control's handlers and UpdateProductClass, the ProductClassChanged handlers in both query widgets, and both exec-order handlers. Each one needs its body updated wherever the old name was used, for example the string interpolation in the error tips and the Dispatcher.InvokeAsync lambdas. After that, a full build will catch any missed reference, because a stale obj or arg1 would no longer resolve.

A test should pin down that behavior is unchanged. For each handler, raising the event should still produce a push package with the same BusinessType and the same PackageType. The payload should be passed through by reference where it was before. Most importantly, the serialized JSON for the OnError push should still contain ErrorType and ErrorDesc, and the TriggerPriceChanged push should still contain code and price with the same values. A snapshot of the serialized push output captured before and after the rename would be the most direct check.